Our two date-to-string helpers, one that writes a local time with its offset and one that appends "Z", give different output depending on the machine's culture. Both format each part with the current culture's calendar, so on a machine whose default calendar is not Gregorian the year, month and day come out wrong for an ISO 8601-style timestamp. We want the same Gregorian text, such as "2021-03-05T14:07:09+01:00", on every machine, because other systems parse these strings.

Today both methods build the string with string.Format from separate dt.ToString calls ("yyyy", "MM", "dd", "HH", "mm", and "sszzz" or "ss"). None of them passes a format provider, so each call uses the thread's current culture. The comment already says so: the date and time parts use the current culture's calendar. Under a culture whose calendar is not Gregorian, such as the Thai Buddhist one, "yyyy" gives that calendar's year, and day and month can shift too. The string still looks like ISO 8601 but holds a different date. The fix is to pass CultureInfo.InvariantCulture to every ToString call in both methods and to rewrite the comment to say the parts use the invariant culture's Gregorian calendar.

I could collapse each method into one dt.ToString call with a full custom pattern. That would be tidier, but ":" in a custom pattern is the culture's time separator, and the built-in round-trip format adds fractional seconds. Keeping the piece-by-piece form and adding a provider changes the output only where culture was leaking in. Other places in the code that format dates without a provider probably need the same look. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and assert that 5 March 2021 14:07:09 gives "2021-03-05T14:07:09Z" from the "Z" method. For the offset method, the test should check the date and time part, because the offset depends on the machine's zone.